The Big League main screen test checks only the first time the promotion match is offered. When the player puts the offer off, the screen should reconnect, fetch the Big League main data again, keep the new rank, and offer the promotion match again. Nothing covers that path today, so a regression in declining and re-offering promotion would go unnoticed.

BigLeagueMainKeepsRankBpAndPromotionDeadline runs the lobby-to-Big-League flow against the local server. It asserts that rank, BP and the challenge deadline are stored, that the rank sprite is set and that the connecting overlay clears. It stops once the graph has taken SWITCH_2. It never checks what happens after the player declines the rank-up entry, which is the case I want pinned down.

I extend the same test rather than writing a new one, because all the setup is already in place. I change the canned /v1/big_league_main reply so the rank B2 becomes B3. That way, if the reconnect path returns stale data, the rank assertion fails. To see the second offer, I add an "Again" state to the graph and route SWITCH_2 to it. Then I call CancelRankUpEntry followed by CheckBigleagueMainReConnect and wait until the active state is "Again". Last, I assert that SaveData.BigLeagueRank is "B3". The string replace depends on "B2" appearing in the reply, which I probably need to confirm in the reply fixture. I also update the comment above the test to cover the put-off case.